When this mech animation plays, the offset it calculates each frame never reaches the mech, so the body stays still while only the torso twists. The mech should visibly move during the animation and end back at its anchor position. The animation should also finish reliably, including when a frame's time exactly uses up the remaining wait.

Each frame the code scales `distance` by `percentsin` and builds `Dest` from `anchorPos`, but nothing ever assigns `Dest` to the object. So the displacement is computed and thrown away. I'll set `Info.Obj.Position` to `Dest` every frame. When `time` runs out, the torso is already reset to `originalFacing`, so I'll also put the position back to `anchorPos` there. Otherwise the mech would stay wherever the last frame's sine value left it, and the sine may not land exactly on zero at the end. Snapping it back is simpler and more reliable than trusting the last sample.

The completion check has a boundary problem. `completeTime` is set to 1 and reduced by `Info.Time` each frame, but the code only reports `eComplete` when the value drops strictly below 0. If one frame takes exactly the remaining time, `completeTime` becomes exactly 0 and the state never returns `eComplete`. On the next frame the `completeTime > 0` guard fails, so probably the motion code runs again on an already finished animation. Changing the test to `<= 0` closes that gap.

A test should check three things:
- during the animation, the position equals `anchorPos` plus the scaled offset;
- after `time` expires, the position equals `anchorPos` exactly;
- a frame whose `Info.Time` exactly equals the remaining `completeTime` returns `eComplete`.